Whether a compact-editor parameter is lockable is currently decided by parameter ID alone. It should depend on the active parameter group too, so the same parameter can be lockable in one group and not in another. Both the shown lock control and the initial locked state should follow that.

In the compact item view model, the lock icon is made visible only when ParameterConfiguration.GetIsLockable(ParameterID) returns true. That lookup knows nothing about which parameter group SiCCompactParametersManager is working with. The manager's own code that makes parameters writable and locks the lockable ones uses the same ID-only call. So lockability follows the ID only. I am making the configuration lookup take the group, and I am passing SiCCompactParametersManager.Instance.GetParameterGroup() from each caller. The group is already owned by the singleton, so I read it from there rather than storing a group on every view model.

GetParameterViewModel gets the group the same way, and the configuration side needs the new overloads or signatures, which I still have to write. I should check that GetParameterGroup returns a sensible value before any group has been chosen. A test should show that one parameter is lockable and starts locked, with LockVisibility set to Visible, in a group that marks it lockable. In a group that does not, it should stay unlocked and the lock stays hidden.